In the class picker, the selected class's student-list id is set only when the teacher clicks a class. A class that is selected automatically, such as the first one when the picker opens, keeps whatever list id was left from an earlier selection. The roster and grade lookups can then point at the wrong list. The school name is also taken from the first school in the teacher's list, not from the current school. The grade for a class with no student list is looked up in the teacher's own courses, not in the school's. Auto-selection should behave exactly like a click.

Right now `stuListIdSel` is assigned in only one place: the button-click handler, which reads it with `btn.getStuListId()`. Several branches select a class automatically. They set `btnClassInfo.isSelect = true` and fill in `classIDSel`, `classNameSel` and `ies5ExtraInfo`, but they never touch `stuListIdSel`. So after an auto-selection, the class id belongs to the new class while the list id still belongs to the previous one. That stale value then decides which grade lookup runs, through the `stuListIdSel == null` test, and is probably passed on into the roster mapping as well.

The fix I prefer is to set `stuListIdSel = btnClassInfo.getStuListId()` in every auto-select branch, next to the other selection fields. I am not adding a separate reset step. That keeps the selected state tied to a single button, the same way the click path does. In the related picker file, the code also writes `stuListIdSel` inside the loop that lists the classes. That has to stop there and move into its auto-select branches too. Otherwise the value ends up as the list id of the last class that has one.

Two lookups need correcting as well. The school name should come from `TeacherInfoResult.schools` filtered by `schoolId == school_code`, using `FirstOrDefault()`. With no match, the name is then null and no exception is thrown. In the related file the old `First()` call came after the `schools.Count > 0` check, so it could not fail there. The class-id grade lookup should use `TeacherSchoolInfoResult.courses`. Its `First()` stays inside the existing try, so when there is no match `GradeID` simply stays unset.

A test should pin down several things. Auto-selecting a class with no list must give a null `stuListIdSel`, even after a class that has a list was selected before. Auto-selecting a class that has a list must give that class's own id. The school name must match `school_code` and not just be the first school in the list. And a school class must get its `gradeid` from the school courses.